Our Android version checks compare the SDK level by casting Build.VERSION.SdkInt to int and testing it against bare numbers such as 31, 26, 21, 19 and 17. Readers have to know which Android release each number stands for. The checks should name the release they mean while keeping the same behaviour.

In this file, two places gate on API 31. One checks whether exact alarms may be scheduled, and the other builds the PendingIntent for an alarm. Both cast SdkInt to int and compare it with 31. The code nearby already says "From API 31", but the literal itself tells a reader nothing. SdkInt is an enum, so I can compare it directly with BuildVersionCodes.S. That removes the cast and puts the release name in the condition. Both the enum comparison and the int comparison use the underlying value, so the result stays the same.

The same pattern appears across the project, so I'm applying it to every check. The API 17 checks become JellyBeanMr1, 21 becomes Lollipop, 26 becomes O, 31 becomes S, and the "> 19" and "> 23" checks become Kitkat and M. I have to keep each operator exactly as it is, because changing > to >= would move a boundary. I also keep the redundant "> 19 && > 23" pairs in the button touch handler rather than simplifying them here. A test should confirm that each gated branch still runs on the same API levels, especially levels 31, 26 and 24.